When a setup value is malformed, the jobs that open the printer's serial port throw partway through and leave the port open. Later jobs then find the line still held by the process. Every job that opens the port should release it even when it fails, and tests should be able to check this.

In the main form, the port test opens Serial1 with OpenSerialPort and then configures it. It converts baud rate, data bits and stop bits with Conversions.ToInteger, writes the test string, and only at the end calls Serial1.Close(). A bad value such as "8x" in QUATELIXSetup1.txt throws before Close, so the handle leaks. Other handlers that open the port probably follow the same pattern. I am wrapping everything after the open in try/finally so Close always runs, and each handler that opens the port still needs a look. A using block would also work, but try keeps the existing Close call and changes less.

In the test helper I need a way to count open handles on the printer line. I resolve the COM1 link under PrinterDir with readlink from libc, then count the entries in /proc/self/fd that point to the same target. If readlink fails it returns an empty string, and that edge case needs care. The test should corrupt the setup, run Buttons 1, 2, 3, 5, 6 and 7, the right-click on Button7 and the Timer1 tick, expect each to throw, and check that the count is zero after each one.